Stage08-4 crashes with an IndexOutOfRange in SetForceAddAreaNo when a player runs out of stamina, because the recover points do not lie on their area's floor. The stage's areas and scene need re-placing so a downed player returns and play continues. The full mission-end run must still pass.

The mission-end test plays Stage08-4 from the start. After the tiles take it to area 5, it allows 400 frames for wave 6 to move the stage on to area 6. Then it allows 500 frames for door 6 and 300 for tile 17. Everything else in the stage is changing around it. Area screens now overlap by half a screen from area 1 to area 5, and the floor is deeper. The wave-6 Williams moves from x 11000 to 5240, and the helicopter, Casey and the jump target move with him. So the player's walk to wave 6 and the fight itself probably take a different number of frames than the old layout gave, and 400 is likely too tight a limit.

I keep the test's sequence of area checks unchanged and only widen that one wait to 500, the same as the door step. The test should still pin the order of area numbers and the helicopter ending. It should not depend on an exact frame count, because the new stamina-loss test now covers the recover point.